Merging elements from another grid index fails when an element's id is unknown here but its position is already occupied by a different element: the add throws and the merge aborts. Instead, that element's loads should be merged into the existing element at that position.

Right now MergeElement checks elementsById for the incoming element's id UUgOmRAYH. If the id is missing, it creates a fresh ModelElement and calls AddElement at the point. Then it looks the element up by id again and calls E48tELFLo with element.io. The existing comment already says why this breaks: when the point is taken by a different id, the SortedList add throws. So one position collision ends the whole merge.

I'll resolve the target in order. First by id, then by position through sortedElements.TryGetValue(point). Only when both miss do I create and add a new element. The loads then go to that target directly, which also saves the second dictionary lookup. The alternative of skipping the element would drop its loads, so I won't do that. One edge case: when the lookup falls through to the position, the incoming id never gets registered, so a later merge of the same id probably hits the same position path again. I'll update the comment to match. A test should merge an element with a new id at an occupied point and check that nothing throws, that the loads are added to the existing element, and that no new element is created.